The Contaplus export undercounts postings. If the first posting it writes to the TXD has id 1, that posting is never counted, so the export reports one fewer than it wrote and the EXPORTADOS total shown to the user is wrong. Every exported posting should be counted.

The export loop tracks the last posting it saw in lng_idVolcadoCabecera_Asiento. It increments iNumeroAsiento only when that tracker is positive and differs from obj_Volcado.idVolcadoCabecera. The tracker starts at 1, not at an empty value. So when the first line belongs to cabecera 1, the ids look equal, nothing is counted, and every later line of that posting also matches. The count ends up one short, and it probably reaches the controller through Objeto_Auxiliar_1 as EXPORTADOS.

I'll start the tracker at 0 and drop the "> 0" guard. With the guard in place and a start of 0, nothing would ever be counted, because the tracker only takes real cabecera ids. Removing it makes the condition simply "the posting changed". Real ids should never be 0, so 0 works as the starting value. The count still assumes that lines of one posting arrive together in the list. I should check that against how lst_Volcado is ordered, and also whether iNumeroAsiento is used for anything else in the written file.

The test should export cabecera 1 plus a second posting, each with one line, and check that Objeto_Auxiliar_1 is 2. The controller comment should also say what that value means.